Several builder methods in the baseball data builders create an object, assign it to a local variable named result, and then return that variable on the next line. The local does nothing and makes the methods read more verbosely than they need to. Tidy these methods so they return the built object directly, with behaviour unchanged, to keep the builder code consistent and easier to scan.

Three builders have this shape: the Stadium builder that takes a venue, the Referee builder that takes a database umpire, and the BuildUmpire extension on DataContracts.Sport.Referee. Each guards against null input and returns null. It then constructs the entity with BuildEntityId, the name fields and an object initializer setting Owner through BuildOwner (plus Location for stadiums), stores it in result, and returns that. The temporary holds no debugging value and adds nothing, and in the stadium case the name result also clashes in spirit with the parameter named result in the BuildStadiums method just below, which is mildly confusing.

I am returning the constructed expression directly rather than renaming the local or restructuring into expression-bodied members. Keeping the null guards as explicit statements preserves the existing style and the early-null behaviour. Constructor arguments and initializer assignments stay identical, so evaluation order and outputs do not change. Other files are not changing, though I still need to look at them for consistency. No new test is needed beyond existing coverage, though a check that null input still yields null and that Owner and Location are carried over would pin the behaviour.